The main log viewer window still reaches several shared services through short, meaningless names. The add-on list is read from `ea.mz.AddOns`, workspaces are reloaded with `nvi()`, saved template types come from `ca.asf`, category additions go through `cv.ug`, and the server host-key type is `an.ServerKeyInfo`. A `using cs;` directive brings in more of the same. This makes the window hard to read and hard to change, and it hides what each call does. Every such reference in the window should use a clear, descriptive name, and behaviour must stay exactly as it is.

In its current form the window code refers to shared services through names that say nothing. Ribbon refresh decides whether My Filters and My Analyzers are visible by checking `ea.mz.AddOns` for `ILogFilter` and `ILogPostProcessor` entries. The two menu fillers enumerate the same collection. When a data source is ETW, the database reader path takes the first `ILogReader` add-on from it. Saving a workspace ends with `WorkspaceHost.nvi()`. `TemplateTypes` builds its file dialog filter from `ca.asf.Types`. The category submenu reports a new category through `cv.ug.OnCategoryAddition`. `TrustServerKey` accepts an `an.ServerKeyInfo`. A `using cs;` at the top supports some of this. None of these names tells the next reader what is being called.

The fix is a rename across the project, so this window cannot be done alone. The add-on collection is read from several places outside this window too: the filter factory's `CreateCustom`, the parser settings editor, the parser configuration's `CreateParser`, and the new notification handler. All of them move to `Plugins.AddOnLoader.AddOns`. In this window I can write `AddOnLoader.AddOns`, which probably resolves through the enclosing `Veltevik.LogViewer` namespace, though I still need to confirm that it compiles without an extra using. The workspace grid's reload becomes `LoadWorkspaces`. The saved file types become `Util.SavedFileTypes.Types`. Category notifications become `CategoryEvents.OnCategoryAddition`.

For the host-key type I use the fully qualified `Veltevik.FileSystem.Remote.ServerKeyInfo` rather than adding a using. The reader method just above already qualifies `Veltevik.FileSystem.Remote.ServerType`. The fingerprint form's `DisplayConflict` and its `thf` helper have to take the same type, or the call from `TrustServerKey` stops matching.

Once nothing here depends on the `cs` namespace, I can drop `using cs;`. Before deleting it I still need to check that no other identifier in this file resolved through it, because a missed one would only show up as a compile error.

Another approach would be to add aliases and leave the old names in place. I am not doing that, because it keeps both spellings alive and defeats the point of the change. A straight rename keeps the semantics identical: every call site keeps its LINQ filter, its null-coalescing throw for a missing ETW reader, and its visibility condition. The companion field declarations in the designer part, such as `WorkspaceTracker`, `BookmarkHandler`, `NoteManager` and `SessionToolbarSync`, change alongside this so the partial class stays consistent.

On edge cases, nothing about timing or ordering changes. The add-on collection is still queried each time the ribbon refreshes or a menu opens. `LoadWorkspaces` is still called right after `AppSettings.Save()` and after `lastWorkspaceName` is set, so the list refreshes with the new entry. The only real risk is a missed reference elsewhere, and the build will catch it.

For tests, I want checks that pin behaviour rather than names. My Filters is visible only when at least one `ILogFilter` add-on is loaded, and My Analyzers likewise for `ILogPostProcessor`. An ETW source with no `ILogReader` add-on still throws `NotSupportedException` with "No reader for ETW data sources is present.". `TemplateTypes` still yields the "name (*.ext)|*.ext" pairs joined by "|". Saving a workspace refreshes the workspace grid. A simple smoke test of the host-key dialog should confirm that `DisplayConflict` still receives the key info and fingerprint.